Device configuration has three separate faults. First, altitude compensation is written incorrectly: a metric altitude is treated as feet, and an imperial one is scaled again as though it were metres. Second, once a configuration run is cancelled, the cancel state stays set, so the next run can behave as if it were cancelled too. Third, when writing data bit sizes for channels past the first bank, the second port calibration buffer is filled at the wrong positions. All three need fixing so that configurations written to devices are correct and repeatable.

The altitude formula commented in the code expects altitude_in_feet. The current nested ternary passes `altitude` through unchanged when `AltitudeUnitsInMetric` is true and multiplies by 3.28084 when it is false. That is backwards. Metres need the factor to become feet, and feet should pass straight through. I swap the two branches and leave the outer compensation-off case at 0, so the constant term is still produced. A test should check that a metric input of some value gives the same bytes from `AltitudeToCompensation` as the feet-equivalent imperial input, and that turning compensation off gives 0.

For cancellation, both configuration routines have a `finally` block that restarts the keep-alive and sensor-info tasks whatever the outcome. `IsCanceled` is never cleared there, so a cancelled run probably leaves the flag set for the next one. I reset it to false in each `finally`, before the restart tasks. That way it is cleared after success, early return and exception alike. Resetting it at the start of each run would also work. Clearing it in `finally` keeps it next to the existing cleanup, and it does not wipe out a cancel requested just before the run begins. A test should cancel one run, start another, and confirm the second one completes.

In the data bit size loop, indices that fall into the else branch are written into `portCalibrationBytes2` at `index` itself. The second buffer holds the later channels, so it needs an offset. From the surrounding branch, channels from 6 upward land there, so I subtract 6. I still need to check the exact condition on the if branch and the length of `portCalibrationBytes2`, so that index minus 6 stays in range. A test should cover a channel in the second bank and check where its byte ends up.